The set-schema command no longer fits the rest of the CLI. The Q-format shift on a track definition is now exposed as Shifted instead of Shift. Also, the fully qualified System.Text.Encoding references in the command probably resolve against a nearer System namespace rather than the framework one. The command should again read the existing schema as UTF-8, carry the shift forward from an existing track when no option is given, write the updated schema back as UTF-8, and report the shift in its summary under the "Shifted" name.

Today SetSchemaCommand opens /_schema and wraps the stream in a StreamReader using System.Text.Encoding.UTF8. It serializes the updated schema with System.Text.Encoding.UTF8.GetBytes. It resolves the shift as _shift falling back to existingTrack?.Shift, and only for Q-format types does it pass that value into the TrackDefinition constructor under the Shift parameter. The printed summary checks trackDef.Shift.HasValue. Because the track definition now calls this member Shifted, every one of those references needs renaming: the fallback, the named constructor argument and the summary check.

For the encoding references, I prefix them with global:: so they always bind to the framework namespace. This is what RemoveSchemaCommand and ImportWavCommand are getting too. A using directive for System.Text would also work, but the validate command takes that route, and here the qualified form keeps the edit local and consistent with its sibling commands. Which nearer namespace is catching the name still needs a look. It is probably a project namespace with a System segment. I leave the behaviour around the encoding unchanged: the same reader, the same bytes, and the same handling of unparseable JSON as an empty schema.

The summary label becomes "Shifted:", and the value prints only when the shift has a value. That can only be the case for Q-format types, given how the constructor is fed. Scale and offset are untouched, and their D-format gating stays as it is. A test should cover two cases. In the first, setting a Q-format track with a shift stores that value and prints it. In the second, re-running set-schema on the same track without the option keeps the previous shift. A round trip through the UTF-8 read and write path should leave the other tracks intact.